The root and client certificate import buttons in the MQTT settings dialogs pass the shared import helper differently-typed values to say which certificate is being imported. This dialog uses X509ContentType values, and others use their own settings enums. Every dialog should identify root and client certificates the same way, so imports behave consistently.

Right now btnRootCertificateImport_Click passes X509ContentType.SerializedCert and btnClientCertificateImport_Click passes X509ContentType.Cert into ImportCertificateFile. In the sibling dialogs, the same root import passes MQTTBasicSettings.CertificateFormat.DER or X509PEMileValidityPeriodTestType.RootCertificate. The value really signals the certificate's role, root or client, not its file format, and each dialog spells it with a different type. Those dialogs are moving to the plain code 2 for root, and probably 1 for client. I still need to check that the ImportCertificateFile parameter now takes that integer and reads it that way.

I'll use the same 1 and 2 here so all the dialogs agree. Keeping X509ContentType would mean casting, and it would suggest a format meaning the helper doesn't use. As far as I recall, in .NET Cert is 1 and SerializedCert is 2, so the numbers this dialog sends probably don't change. The early return on failure or cancel stays as it is. A test should pin three things: root import passes 2, client import passes 1, and a false result leaves the label and buttons untouched.